Several things misbehave in the typing practice window. A UTF-8 practice file with a character Shift_JIS cannot hold, such as "café", is opened as Shift_JIS and comes out garbled. Choosing Yes on the exit prompt and then cancelling the save dialog still closes the window, and the results are lost. Skips from the menu item are not counted, and skipping before a round starts or after it ends still does something. Resuming a saved session loses the typed-character count, so the speed shown afterwards is wrong. All of these should behave correctly.

DetectEncoding reads the file with plain Encoding.UTF8, which quietly turns invalid bytes into replacement characters. It then round-trips the text through Shift_JIS, and its final return is Shift_JIS. That last return does two jobs at once. It catches real Shift_JIS files, whose replacement characters fail the comparison, and it also catches valid UTF-8 that has a character Shift_JIS lacks. A file containing "café" lands in the second case and is opened as Shift_JIS. My fix is to read with new UTF8Encoding(false, true), so invalid bytes throw a DecoderFallbackException, and the existing catch already returns Shift_JIS. After that, a failed comparison can only mean valid UTF-8 with characters outside Shift_JIS, so the final return becomes Encoding.UTF8. A BOM still wins outright, and any other failure still falls back to Shift_JIS. I also need to update the doc comments, which describe the old round-trip logic.

For exit, Exit_Click calls ExportResults_Click on Yes and then closes unconditionally. ExportResults_Click sets isSaved = true outside the dialog's OK branch, so cancelling the save dialog still marks the results as saved. I'll move isSaved = true inside the OK branch, after WriteAllText, and have Exit_Click close only if isSaved. Because the flag stays false after a cancel, a later exit asks again, and a test should check that. I considered having ExportResults_Click return a bool instead. Keeping the flag means the other callers need no changes.

Skips are counted in the key handler: Alt+Right increments skipCount and then calls SkipLine, so the menu path through SkipLine_Click never counts. SkipLine also runs when no round is in progress. From currentLineIndex == -1 it would probably step into the list, or even record a round. I'll move the increment into SkipLine and add a guard at the top that returns when currentLineIndex == -1 or isFinished. That way both entry points count skips, and a skip outside a round has no effect. The edge case to watch is skipping the last line: the existing end-of-list branch still records the round once, guarded by isFinished.

The continue data saves CorrectionCount, SkipCount and MistakeCount, but not typedCharCount. A resumed session therefore computes speed from zero typed characters. I'll add a TypedCharCount property with a default of 0, write it on save and restore it on load. Older continue files that lack the field should deserialize to 0, which is no worse than today.

Tests should pin down the following. "café\nねこ" saved as UTF-8 is detected as utf-8, while Shift_JIS and ASCII files keep their current results. Cancelling the save dialog after Yes leaves the form open and the prompt still appears on the next exit. A skip before Enter leaves "START:Enter" showing and records no round. A skip via Alt+Right plus one via SkipLine_Click reports "スキップ 2". typedCharCount survives ContinueSave and ContinueLoad.